The AddWebTerrain form no longer compiles. Its partial class declares the same private constants and fields in more than one of its files: the extent-option strings such as "Geometry", the bounding-box coordinates, and the request, filter and last-query state. Each of these must be declared exactly once. Nothing else about the form should change. The extent-option strings must still match the combo box item texts exactly, and the download, filter and link behaviour must stay as it is. The goal is simply that the class builds again.

AddWebTerrain is split across partial files. This part declares a block of private members: the option strings sGeometry, sCurrentView, sShapefile, sLatLong, sWeb, sLink and the two USGS labels, plus _shpFilename, the four corner coordinates, _gridRequests, _usgsRequests, the _lastProductQuery* fields, _selectedForDownloadWebPolygonLayer, _dgvMode, _rowToLink, _lastColumnWidths and _checkBoxToFilterFunc. Another part also declares sGeometry, _topLeftLong, _bottomRightLat and _bottomRightLong. The compiler rejects a member declared twice in the same class, so the build breaks. In the same code, an unqualified Point in the filter-layout routine probably resolves ambiguously, and I qualify it as System.Drawing.Point.

I delete the duplicated declarations from both parts instead of renaming one copy. A renamed copy would leave two fields that can drift apart, with the code in each file reading its own copy. For every member I delete here, I still need to check that it is either declared exactly once in another part of the class or not used at all. Otherwise I would trade one compile error for a missing-member error. The comments go with their declarations: the note that these strings must equal the combo box texts, and the warning that _rowToLink matches rows by reference. I should carry either note over to the surviving declaration if it is not already there. The members this part keeps (_shpLayer, the two _allAvailableWebPolygon* fields, _success, _previousIndex, _sortDirection, _downloadAllChecked, _availableFilters) stay exactly as they are.

The first check is that the whole project builds. After that, a quick run of the form should confirm three things: choosing Geometry or Current View still selects the right extent path, the custom-filter label and button line up after the checkboxes, and clicking a link cell still opens its link.